Absence entry currently works for one employee at a time. The absence codes offered are always those of that employee's company. Managers who register the same absence (a holiday or company closure, for example) for many people have to repeat the whole entry for each person. They want to pick a company, see that company's absence codes, and submit one absence request for a whole set of employees at once. The same date range, hours and description should apply to all of them. Afterwards they should see a message for each request that fails, so they know what to fix.

Today GetAbsence takes an employee id. It finds that employee's CompId in Emps and filters AbsenceCodes to that company, non-blocked codes of the listed day types, and jobs with JobStatusID below 4. A "<Select>" entry with Id -1 sits at index 0. Single requests go through DataContext.AbsenceRequestCreate, and an error id is turned into an exception with ThrowExceptionFromErrorID. None of this helps a screen that starts from a company rather than from one employee, and nothing submits a request for several people.

For the codes, I want to avoid a second, near-copy query. I plan to give GetAbsence a refId and an isCompId flag. When the flag is set, refId is used directly as the CompId. Otherwise the existing Emps lookup runs. The rest of the query and the "<Select>" row stay the same. Existing callers pass an employee id, so each one probably needs isCompId set to false, and the client proxies must be regenerated. For the company picker I need a light, read-only view of dbo.Comp, so I am adding a CompForAbsence mapping. GetCompanies returns only active rows, ordered by CompName.

For the bulk request I am adding an [Invoke] method that takes the employee ids as a ';'-separated string, with empty entries dropped. The dates come as strings, which avoids time-zone shifts on the way from the client. They are parsed with the invariant culture and truncated to the date. An empty toDate means an open end. I am not throwing on the first failure, because that would hide how far the loop got. I call AbsenceRequestCreate per employee, collect GetMessageByID(errID) for each non-zero result, and return the messages joined by newlines. An empty string means everything succeeded. Earlier requests are not rolled back when a later one fails, which fits the per-employee semantics.

A non-numeric id makes int.Parse throw, and so does a badly formatted fromDate. Tests should check the following: GetAbsence with isCompId true filters by the given company; with false it still resolves through the employee; the bulk call returns an empty string on full success, one line per failure otherwise, ignores a trailing ';', and passes a null end date for an empty toDate.